The hospital-code helpers in our utility class are hard to read and search because "hospital" is misspelled as "hosptal" throughout: in the private code constants and in two public methods, one mapping a code to its display code and one telling whether a code is a hospital. The class also carries small leftovers: an unused constant, a stray double semicolon, locals named "ip" that actually hold host names, and needless temporaries. I want the spelling fixed, so callers use getHospitalDCode and isHospital, and the clutter removed, with no change in behaviour.

Right now the class keeps four private static strings named with the "hosptal" spelling. Three of them hold "00", "10" and "01" and drive every hospital check: isHospitalView treats "00" and "01" as not viewable, while getReplaceUrl, the host-URL getter and isHosptal treat all three as the special set. The fourth, hosptalcode with value "0", is never read in any of the methods I'm working on. A search of the class should confirm this before I delete it. The public methods getHosptalDCode and isHosptal have the same misspelling, so anyone grepping for "hospital" misses them.

The fix is a straight rename to hospitalCode0/1/2 for the fields and getHospitalDCode/isHospital for the methods. The dead "0" constant goes. I'm doing a real rename rather than adding correctly spelled wrappers around the old names. Keeping both spellings would leave the typo in place for good and give readers two names for one thing. The catch is that these two methods are public statics, so every caller has to move to the new names in the same change. Callers are probably few and sit in this project. I need to search the whole solution for getHosptalDCode and isHosptal, and also for hosptalcode in case anything used reflection or string lookup, before I land this. If nothing outside this file calls them, the rename is self-contained.

The remaining edits are tidy-ups that must not change behaviour. In the UTF-8 decoding helper, the result local is returned straight away, so I return the GetString call directly. The decode still happens once over the whole collected buffer, which is what the comment about not splitting multi-byte characters relies on. In isHospitalView I drop the doubled semicolon. In getReplaceUrl the locals ip and ip2 hold host names, not addresses, so host and host2 describe them better. The Contains-then-Replace logic stays as it is. In the image download helper, the code checks for null and returns null, otherwise returns the same image. That is just returning the result of ImageDownload, so I collapse it.

For edge cases, the constants sit on the left of Equals, so a null code still gives false from each comparison rather than throwing. That ordering has to survive the rename untouched. For isHospital, a null code therefore falls through past the special set, matching the doc comment "True for any code other than". For getHospitalDCode, the doc says any unlisted code, including null, gives an empty string. I'm not touching its body, only its name. getReplaceUrl still calls url.Contains on the incoming url, so a null url would throw in the non-special branch just as it does today. The image helper guards its input before that call, so I'm leaving that alone.

Nothing else inside the class needs to change. The host-URL getter goes through the config lookup of "HOSPITAL" and the image helper through getReplaceUrl, and those paths only pick up the renamed fields. The XML doc comments already spell "hospital" correctly, so they stay.

Tests should pin the behaviour, not the names. isHospital should return false for "00", "10" and "01" and true for other codes and for null. isHospitalView should return false only for "00" and "01", so "10" and others give true. getHospitalDCode should keep its mapping and return an empty string for unknown and null codes. getReplaceUrl, under a non-special HOSPITAL setting, should swap the first host for the second and leave other URLs alone. Under "00", "10" or "01" it should return the input unchanged.